The host script's item event can only hand an item to a pad's player, given as a number. There is no way to lay a Sword or armour piece before a bot's character, so bot tests have to fake the pickup trigger by hand. The script should accept "bot1" (the first bot to join) wherever it takes a pad, and should report clearly when that bot is missing or has no character.

The item event looks up its player with HostGame.Player(parts[2]), which today resolves only a pad number through its device. When there is no player or character, it prints "pad N has no character". Once HostGame.Player learns to resolve botN to the Nth non-human player, the item event picks bots up without further work. The only other thing to fix is the failure message. "pad bot1 has no character" would be wrong, so I route it through HostGame.NoCharacter. That helper says "no bot7" when no such bot exists and "bot1 has no character" otherwise, and it keeps the pad wording unchanged. The collision script gets the same treatment through NamesPlayer, so both scripts name players the same way.

I also update the summary comment so it says WHO may be bot1. A test should drive "0:item:bot1:Sword" through Play.Run. It should then check that the bot holds a weapon and that its right-hand item is a Sword, rather than firing OnTriggerEnter on the pickup trigger directly.